The cut marks along the top edge of the die-cut are drawn at the wrong height whenever the box's two relevant dimensions differ, so they float away from the outline. They should sit just beyond the top edge, at the five flap tip positions, so the sheet trims correctly.

In the cut-mark routine, after the marks layer's curve is started, five calls to DrawLineArta1 place the top marks at Ax(1), Ax(8), Ax(13), Ax(14) and Ax(20). Each is drawn with type 3 and lifted above Ay(1) by SH plus InsertSize. Offsetting by SH looks like the cause. The top of the outline is probably reached by SL above Ay(1), not SH. When SH and SL happen to be equal the marks look right, which is likely why this went unnoticed. When they differ, the marks end up above or below the real flap tips. The fix is to offset by SL plus InsertSize in all five calls.

I am swapping the variable only in these calls, not reassigning SH, because SH probably still has correct uses elsewhere in the routine. The glue-flap marks under PastLeftCheck are offset from Ax(1) and stay at Ay(1), so they are unaffected. A test should use a box where the two dimensions differ, such as the 300 x 200 x 250 carton. It should check that each top mark starts InsertSize beyond the top of the cut outline.